Several event names and identifiers on the shared event hub carry misspellings, among them CLCIK for CLICK, BOOS for BOSS, and the Chceck and initiazlied typos. They make the code harder to search and easy to mistype. I want them spelled correctly everywhere they are used, with no change in behaviour.

The static EH class declares the event fields ON_CLCIK_BUFF_STATE_CHANGED, ON_BOOS_FAIL and ON_BOOS_DIE. They are subscribed and raised from UserClickBuffInfo, UI_Game, GameScene, TutorialHelper, AchivementHelper and this test class. Because these are plain static fields with no string lookup, a rename is a compile-time change. Every reference has to move together or the build breaks. Keeping the old names as aliases would defeat the point, and a second delegate field would split the subscribers from the senders. So I rename outright. I also rename handler methods that echo the old names, such as UI_Game's ON_CLCIK_BUFF_STATE_CHANGED and TutorialHelper's ON_BOOS_FAIL, plus Co_ChceckNew and _initiazlied while I'm there.

In this test, the subscribe and the unsubscribe in finally must both use the new field. If only one moves, it won't compile. A mismatched pair that somehow compiled would leak the handler across tests. Other typos such as ACHIVEMENT are probably broader and can wait. The existing click-buff test, run unchanged apart from the name, should still see the state-change event fire and report no faults.